The scan engine has small readability problems. A counting loop builds an empty array straight after clearing the previous one, and that array is never used. Some locals have misleading names, such as the per-folder parse thread being called a "test" thread. The code should read clearly without any change in behaviour.

In the file-counting block, the code calls Directory.GetFiles(sFolder), adds arrFiles.Length to m_TotalFileObjectCount, and sets arrFiles to null. It then immediately gives it a new empty string array. The empty array does nothing, since the next use reassigns arrFiles anyway, so I'm dropping it and keeping the null assignment. The count stays the same. Further down, the loop over Directory.GetDirectories(sDrives) creates a background Thread running ParseFolder, adds it to oThreadList under the lock, and starts it. The variable is called oTestThread, even though it is the real parse worker. I'm renaming it to oParseThread.

The drive-map code elsewhere gets the same treatment: sTartPath becomes sDrivePath. The duplicate-key Add behaviour noted in its comment stays as it is. All of this is renaming and removing dead code. Nothing about locking, thread start order or counts should change, so the existing tests are enough. Probably it is worth checking that no other code uses these names through reflection or string lookups.